Syncing progress breaks when a player finishes a level or season with a gap before it. One example is winning the second bonus level without ever playing the first. Writing that level into the server payload then indexes past the end of the arrays. Every local level should land at its own index in what is sent, with empty entries filling any gaps.

Right now, when a local level is non-empty, SyncHelper checks whether serverParams.seasons is long enough to hold index i. If it is not, it appends exactly one new ServerDataModel.Season. It does the same for the levels or bonus_levels array of that season against index j. A single append only reaches the target index when the array is exactly one short. Any larger gap, such as bonus level 1 with no bonus level 0 on the server, leaves the array too short, and the later indexing goes out of range. The comments even admit this limit.

The simplest fix is to turn each check into a loop. Then AppendSeason and AppendLevel keep adding default entries until index i or j exists. I could compute the missing count and resize the array in one step instead. But looping reuses the existing append helpers, and every gap slot gets a fresh default object, not null. Seasons, normal levels and bonus levels all need the same change. The test should win bonus level 1 in season 0 on its own, then sync. It should assert that the last sent message carries a score of 800 at seasons[0].bonus_levels[1].